Several test classes each carry their own private copy of the same test helpers: building a character with its talk zone and prompt, building a yes/no question, and performing Alex's ground charge. The copies have already started to drift apart. The character and question setup should be defined once, on the shared test base, so every test class builds them the same way.

PersonnagesTests has a private Personnage<T> whose own comment says it builds a character "as DialoguesTests builds one": a body with SpriteRenderer and Animator, a Zone child with a 2×2 trigger BoxCollider2D, PlayerInput and the script, a DialoguePossible prompt, then the given fields applied and the rest filled by Moteur.Remplir. DialoguesTests holds the same code, and MiniJeuxTests holds a thinner copy with no collider size and no field filling. Question is also duplicated, and the copies disagree on the choice text: "Oui"/"Non" here, "Non"/"Oui" in MiniJeuxTests. I am moving the full Personnage<T>, with its params of fields, and Question onto Jeu as protected statics. ChargeSol, which is copied across the mechanism and enemy test classes, goes there too. After that, this file just drops its private copies.

The shared Question uses neutral labels "1" and "2", and keeps the same intitules and cle keys. Any test here that asserts on the shown choice text would break, so I need to check that the tests read choices by index or key and not by "Oui"/"Non". MiniJeuxTests characters now get the 2×2 zone and Remplir, which probably helps but is worth a run. Dialogues(n) and Jingle stay local because nothing else shares them. The existing tests should pass unchanged.